The magnifier leaks memory while it runs. Each frame it draws keeps its graphics buffer alive, so the process's memory keeps climbing the longer the magnifier stays open, especially at larger sizes. Memory should stay flat while frames keep rendering.

The magnifier's paint path takes a buffered graphics object, called grafx, draws the frame into it and calls grafx.Render(gMagnifier). After that it drops the reference without releasing it. That buffer holds unmanaged GDI resources and a backing bitmap sized to the magnifier. Nothing frees it promptly, so every frame leaves one behind until finalization, and at a steady frame rate the working set grows. The smallest fix is to dispose grafx right after Render inside the existing try block. I could instead keep one buffer and reuse it across frames, but then I would have to reallocate it whenever the magnifier resizes, and per-frame allocation is already how this code works. If Render throws, dispose is skipped, which probably still needs a look.

For the test, in the existing magnifier test, after the pixel check, I enlarge the magnifier to 600 by 500 so each buffer is large. I read WorkingSet64, pump frames for 2000 ms, and assert that growth stays under 20 MB. The bound is loose so normal allocation noise doesn't fail the test, but a steady leak would exceed it.